Several Gameplay components handle scene loads with a callback whose first parameter is called `arg0`, which says nothing about what it holds. Background cycling also contains a confusing ternary that assigns inside itself. I want these cleaned up for readability, with no change in behaviour.

In the background component, SceneManagerOnSceneLoaded takes `Scene arg0` but switches on SceneManager.GetActiveScene().name. Its other components use the same `arg0` name, and three of them compare `arg0.name` to "Gameplay". The character base class's virtual overload also uses `arg1` for the load mode. I'm renaming these to `scene` and `loadSceneMode` everywhere so the handlers read the same. Because the character method is protected virtual, any overrides should probably get the same names for consistency. This is worth a check, but a parameter rename in C# doesn't break overrides. I'm keeping the GetActiveScene() switch in the background handler as it is and only changing the name.

In SwitchBackgroundOnStageChange, the true branch of the ternary writes `currentBack = 0` and then the outer assignment writes again. The result is the same, so the branch should just yield 0. The wrap still happens when currentBack + 1 equals 6. In the same pass, the `statCompoent` alias in the character class becomes plain `+=` on stat. That still appends after existing handlers. A test should confirm that the background index cycles back to 0 after index 5.